Every fixed-layout set piece, such as the monster shop, Glenrick's cell and the shrine, repeats the same boilerplate. Each hand-sets its grid width and height next to its layout strings and overrides Generate just to lay them out. The hand-typed sizes can drift from the actual layout. I'd like these set pieces to take their size from the layout itself and drop the repeated code.

Today MonsterShopSetPieceGenerator derives from CarvedGeneratorBase. Its constructor sets xBlocks = 5 and yBlocks = 5 by hand. Its Generate override calls base.Generate and then returns LayOut(layout). Glenrick, the cult goat pen, the bank, the chemist, the kennel, the avatar, the crusader, the graveyard, Taurog's colosseum and the shrine all copy that shape, each with its own typed dimensions. Nothing ties those numbers to the strings. If a row is widened or a row is added, the grid silently keeps the wrong size.

I'll put one shared base class between these generators and CarvedGeneratorBase. It takes the rows in its constructor, derives xBlocks from the first row's length and yBlocks from the row count, and does the Generate-then-LayOut step once. The set pieces then just pass their static layout to the base constructor. I'm not adding a virtual "Layout" property to CarvedGeneratorBase, because carved generators that aren't layout-driven would have to carry it too.

Widths come from row 0 only, so every row needs to match it. A test should check that each set piece's xBlocks and yBlocks equal the values in its summary comment, for example 5 × 5 for the monster shop. It should also check that all rows are the same length.